The shared static helper class holding our small math and random utilities (time from distance and speed, coin flips, random percentages, scaling a Vector3 per axis, absolute values) is called just `U`. The one-letter name says nothing about what it holds. It is hard to search for, and a reader of Spider, FlyAlive, GodRay, the panels and the scroller has to open it to learn what `U.ReturnTime` or `U.CoinFlip` is. Please give it a clear, descriptive name and update every caller and comment. Game behaviour should not change.

Today many movement and randomisation decisions in Spider run through the static class `U`. The coroutines get their move durations from `U.ReturnTime(distanceToTarget, walkSpeed)`. The entry, exit, wander and backtrack branches are chosen with `U.CoinFlip()`. The size code at the top builds the spider scale and its two colliders with `U.ReturnMultipliedV3`. RotateTowards uses `U.ReturnTime` too, multiplied by 100, and its comment names `U.ReturnTime` explicitly. The same class shows up in FlyAlive (`RanPercent`, `ReturnV3PercentDistanceToTarget`), FlyMood, GodRay (`ReturnSpeed`, `AbsoluteValue`), GodRayTrigger, Scroller (`AbsoluteDelta`), PhotoBackground, and the instructions, select and credits panels.

Nothing is broken. The need is readability and navigation. A single-letter type name gives no hint that these are math and random helpers. Searching for "U." finds too much to be useful. It is also the kind of name that can clash with something else later. Since everything in the class is small numeric or random utility, I'm renaming it to MathHelpers. That says what it is and still reads well at call sites such as `MathHelpers.CoinFlip()`.

I considered two cheaper routes. One is to leave `U` in place and add a `using` alias. The other is to keep `U` as a thin forwarding class next to the new one. Both leave two names for the same thing, and the old one would keep spreading in new code. A plain rename of the class declaration, with every call site updated, is mechanical and leaves one name. I'm not splitting the class into separate math and random helpers either. That would be a bigger design change than this naming problem calls for.

The rename has to reach every file that uses `U.`, not only the ones I've listed. Some call sites are probably in files I haven't opened yet, and the compiler will flag any I miss. Comments matter as well. The RotateTowards comment explaining the factor of 100 refers to `U.ReturnTime` by name, and it should say `MathHelpers.ReturnTime` so it doesn't point at a type that no longer exists. I also want to check whether the source file is still named after `U`. A static class doesn't have Unity's filename rule for MonoBehaviours, but a matching filename helps people find it.

There are no real runtime edge cases, because the method bodies and signatures stay the same. `ReturnTime` keeps whatever it does now, including when the speed is zero or the distance is zero. RotateTowards already has a comment about the case where `timeToTurn` is 0. Every `CoinFlip`, `RanPercent` and `ReturnMultipliedV3` call keeps its arguments exactly, so the spider sizes, collider sizes and branch probabilities stay the same. The only risk is a missed reference or a wrong edit while substituting. I'll make the substitution purely textual and change nothing else on those lines.

For verification, the main gate is that the project compiles with no remaining references to `U`. If we add edit-mode tests for the helpers, they should call them under the new name. They should pin down that `ReturnTime` gives the same result for a given distance and speed as before, and that `ReturnMultipliedV3` scales each axis by its own factor. A quick play-through of spider entry, wandering and exit would confirm the timings and scales feel unchanged.